The doc comments in the vendor-info reader mix Chinese labels with English sentences, and some summaries only repeat what the method or class plainly does. Readers should get one language and comments that add something the code does not already say. The code's behaviour must stay exactly the same.

ProjectBill and its methods open their summaries with a Chinese label, such as 厂商信息, 主信息 or 字符信息, followed by an English sentence; in the methods the label names the kind of text and the English spells out the fallback. Having both makes the comments longer and splits readers by language. GetMainInfo's and GetCharInfo's summaries also spell out the fallback: the file's value for the key, else defaultValue, and for GetMainInfo an empty string after that. That is a plain reading of the method bodies and the optional parameter. What a caller cannot see from the signatures is which kind of text belongs in each section. So I keep only that: short texts such as name, phone number and web address for one, and long texts such as descriptions, image paths and hints for the other. The class summary keeps its English sentence about CnifPath and the no-file case, because that is not obvious from the code. ProjectBillItem's "One key and its text" says nothing that the class and its attribute do not already show, so it goes.

The helper classes under Tools have the same mixed lead-ins, and I clean them the same way in the same pass. Nothing here touches code, so the only check is that the project still builds and that the serialized XML shape stays the same.